Opening the Order Notes view crashes with a null reference when the header-notes response is null, lacks an errors collection, or comes back without a Notes object. It should open anyway, show any error message, and display an empty notes list.

Right now the constructor blocks on GetHeaderNotes().Result and stores the result in RootHeaderNotes. The error check uses a null-conditional only on RootHeaderNotes, so a response with a null errors collection still throws. After that, HeaderNotes reads RootHeaderNotes.Notes.Note with no guard at all. A null result, or an error response that carries no Notes object, throws there, even when an ErrorMessage was just set. The user then never sees that message.

I'll extend the null-conditional chain to errors, and to RootHeaderNotes and Notes on the HeaderNotes read. When the chain yields null, HeaderNotes falls back to a new List<Note>, so bindings get an empty collection instead of null. I'd rather not throw or return early, because the view should still open with Title set and the error visible. Tests should cover four cases: a null result, errors being null, an error with no Notes (ErrorMessage set and HeaderNotes empty), and a normal response where the notes pass through unchanged.